The UIManager method that builds item slots is misspelled as "crateItemSlot". Every panel that shows item icons calls it under that name. It should be spelled createItemSlot so it reads correctly, can be found by search, and stops spreading the typo into new code.

In this mail row, item slots are built through ManagerTemplate<UIManager>.instance.crateItemSlot in two places. The first is the lazy loop that adds a slot to mItemSlotList only when a mail has more attachments than any earlier mail shown in the row. The second is the one-off nCommonItemPos slot, created on first use. The name is a plain misspelling of "create". I want to rename the method on UIManager itself rather than add a correctly spelled wrapper next to the old one. A wrapper would leave two names for the same operation, and the typo would keep being copied.

A rename means every call site has to move at once, or the build breaks. That covers this file plus ShopBT, SingleAward, OneDayLoginAward, TradeIcon, EffectDan, WishPanel, StoneBt and the other panels. It also covers the local variable in CheaBt that copies the typo. Arguments and behaviour stay the same: the same parent object and OT_ITEM. A test only needs to confirm the project compiles and that no reference to crateItemSlot remains, including in any scene or prefab strings, which I still need to search.